The popup-hiding routine `HideAllPopWnds` can stop building cleanly: the bare `Window` type it loops over is probably ambiguous once more namespaces are in scope. It should compile and keep hiding every listed popup window exactly as before.

Today `HideAllPopWnds` builds an array typed by the unqualified name `Window` from the tips, settings windows, help window, the `ScreenShotUtil` popups and the `WindowFileTransferHelper` tips, then iterates over it. The unqualified name depends on whatever `using` directives the file has. My guess is that another namespace brought into scope also offers a `Window`, so the compiler can no longer tell which one is meant. I still need to check which import causes the clash.

I will write `System.Windows.Window` in full for both the loop variable and the array element type. A `using Window = System.Windows.Window` alias would also work, but it would reach every other use in the file and could hide a real clash later. Writing the full name here touches only this one spot. The list of windows and the loop body stay the same. I still need to confirm that every entry, including the static helper fields, is a `System.Windows.Window`, so the array initializer type-checks. A test should confirm that the project builds and that calling the method still hides each of these popups.